In cardAnimator, the field that holds the object being animated is called textToScale, yet the component rotates its own GameObject rather than scaling any text. The name misleads anyone reading the Update loop or the rotation lerp, especially as the card code is being tidied up with clearer local names throughout. Rename the field so it describes what it actually refers to. Behaviour must stay exactly as it is: same per-frame rotation, same lerp targets and timing, no visible difference in game.

Right now Start assigns this.gameObject to textToScale, and Update multiplies that object's rotation each frame by a fixed quaternion with a z of -0.005 and a w of 1. StartRotationLerping assigns the same object again and builds endSize from its current rotation. FixedUpdate1 lerps the object's rotation between startSize and endSize over a two-second leg. Nothing in cardAnimator scales text, so the field name is left over from some other purpose and hides what the component does. I'm calling it objectToRotate, which matches the rotation work it serves.

This is purely a rename of a private field inside one class, so I replace every use. That is the declaration, the assignments in Start and StartRotationLerping, the rotation update in Update, the endSize construction, and the Lerp in FixedUpdate1. The field has no access modifier, so it's private and nothing outside the class can refer to it. Because it isn't serialized, Unity inspector data isn't affected either. I'm deliberately leaving the other names alone: startSize, endSize, isSizeLerping and timeTakenDuringSizeLerp are also misleading. But the public static timeTakenDuringSizeLerp could be referenced elsewhere, so that needs a separate look. This pass matches the renames going on elsewhere, such as btn, card, label and timeLeft in the other scripts.

No logic changes. The frame-rate-dependent rotation step and the lerp that restarts at 90% both stay exactly as they are. A test only needs to confirm that the project compiles and that the card still spins at the same rate and along the same lerp path as before.